In the card window, tapping a clan tab again while its page is still loading starts a second load, so cards can show up twice. If the server never answers, the window stays marked as loading forever. Also, a panel that is not yet full sometimes does not fill with more cards. Clan switching should load each page once, recover after a timeout, and keep filling the panel.

`ClickClan` only ignores a tap on the clan that is already current. Because `curClan` probably changes only once the page arrives, a second tap on the new clan during the load starts another `OnPage` coroutine and another `Client.GetCards` request. I will also ignore the tap while `isLoading` is true. I prefer this to cancelling the old coroutine or queuing the tap: it is the smallest change, and the load already running will show the right clan anyway. For this to work, the flag has to be cleared on every exit. Today the 30-second timeout branch in `OnPage` breaks out and leaves `isLoading` true, so after one timeout every clan tap would be ignored. I will clear the flag in that branch too, even when `DestroySelf` runs first. I still need to check where `isLoading` is set and cleared on the success path.

When the panel is not full, the code picks the drag direction with `dataEnd`, passing 1f when more data is expected. I believe `OnDragPage(-1f)` already decides between paging through existing data and asking the server, and stops once the data is complete. So I will always page forward with -1f. The test should tap `clan_2` twice in a row, wait a little longer, and check that the shown cards match the clan's card list exactly once, with no duplicates.